Two arrangement tests open with the same six lines of setup: give the player 100 coins, start the game, close the interstitial, enter arrangement mode, step the engine, and cycle the TV to its next item. Duplicated setup drifts when one copy gets edited and makes each test harder to read. The two tests should share that setup and behave exactly as they do today.

Both CyclingShowsTheNextItemAndBuyingTakesCoinsAndLevel and BuyingForCoinsAndUnlockingByVideo start the same way. They set PlayerPrefs "coins" to 100, call StartGame, call Managers.Room.CloseInterStitial, call Arrangement.EnterArangment, call Engine.Step, and call TV.CicleItems. After that they diverge. The first steps the engine again and checks the item title, price and unlock level. The second sets adsUnity.IMA_rewardVideo to false and calls watchtounlock. I'll move the shared part into a private helper with a short comment describing the scenario, and have both tests call it first.

The helper has to stop right after TV.CicleItems. The first test's next Engine.Step and the second test's ad flag both belong to the individual tests, so neither goes into the helper. Call order stays the same, so behaviour stays the same. The helper must not carry a [Fact] attribute, or xUnit will try to run it as a test on its own. This is a refactor only: no new assertions, and the tests stay as they are. Both should still pass unchanged.